When the engine can't start its listening socket (for example, because the port is already taken), it logs "Closing engine." but then keeps running. It should actually terminate, and report a failure exit code, so supervisors and scripts can see that startup failed.

In both catch blocks that handle socket startup failures, the code writes a trace line saying the port is in use and the engine is closing, then calls Process.GetCurrentProcess().Close(). That call only releases the Process component's handle to the current process. It doesn't end anything, so execution falls through to the "Exiting method." trace and the engine keeps running without a listener. Per the existing comment, any failure in Start or the first BeginAccept lands in the first catch.

I'll replace both calls with Environment.Exit(functionfailed). That ends the process and passes a nonzero-style failure code to whatever launched it. Process.Kill would also stop it, but it would skip the orderly shutdown and give no meaningful exit code. I'm assuming functionfailed already exists as a class-level code used elsewhere; that needs a check. One consequence: the "Exiting method." trace will no longer be written on this path. A test should bind the port first, then assert the engine process exits with functionfailed.